Approving a tutela step, or filing a new one, sometimes leaves the database half updated. The controller redirects and reports success before the status and filing updates are done. When one of those updates fails, the error is lost or brings the process down instead of reaching the user. Each step's updates should be finished, with errors caught, before the response goes back.

In the data layer, ActualizarEstadoProcesoTutela and ActualizarRadicadoYAsignacion are async void. Each awaits SeleccionarProceso or SeleccionarPrestacion, then changes the entity and calls the synchronous _contexto.SaveChanges. Whoever calls them cannot wait for them. Control goes back at the first await, so the surrounding transition goes on while the lookup and save are still pending. Any exception is thrown on the synchronization context, not to the caller, and the shared context may be touched by two operations at once. The same async void pattern runs up through the process layer (CrearTramiteTutela, RadicarYAsignarTramite, AprobarValidacionDocumentos, AprobarSustanciacion and the others) to the controller. That chain is the root of the early redirect and the lost errors.

Up the chain I will make the methods async Task, await them, and make Editar return Task<ActionResult>. In the data layer, though, I will make these two helpers plain void and block on the selects with GetAwaiter().GetResult(). They already finish with a synchronous SaveChanges, and they are probably called from synchronous transaction code. Making them Task would mean reworking that transaction method too. Blocking can deadlock under a captured synchronization context, so whether the select methods capture one still needs a look.

A test should check two things. First, after an awaited approval, CODESTADOPASO, NUMERORADICADO and USUARIOASIGNADO are saved. Second, a failing select shows up as an exception to the caller.